In the falling-parts stages, the sandwich stage (16) and the ice-cream stage (17), the pieces are built under numbered names such as "Sandwich_3". A script that plays these stages from the host cannot find the falling piece by one common name, so it cannot follow it with the dish or cone. Every piece of a kind should carry the same plain name, "Sandwich" or "IceCream".

Today each sandwich piece is built as "Sandwich_" plus its loop index, and each ice-cream piece as "IceCream_" plus its index. Which piece is which already lives in DishObj.ObjIndex, which is still set to i. The suffix therefore adds nothing the game needs. The stage probably clones these pieces when they fall, so the live object would be named something like "Sandwich_2(Clone)", and that name changes from one drop to the next. A host script that wants to keep the dish under the falling part needs one stable target, such as "game/Sandwich(Clone)". So I will drop the index from the name and keep the index on ObjIndex. I will not add lookup-by-prefix logic to the host.

The array assignments to info.sandwich_0 through info.sandwich_6 stay exactly as they are. The ice-cream pieces probably go through a matching set of info fields, which is still worth a quick check. I should also check that nothing else finds these pieces by their old numbered names.

A test should play games 16 and 17 from the host. It follows the "(Clone)" object, wins the round with the stage unloading, and counts the eff/catch sounds: 7 for the sandwich and 3 for the ice cream.